The rule-based room layout code no longer builds against the shared AILib object definitions. Their mounting and object-type values, and one placement parameter, now use different names. The layout, tabletop and wall passes should compile and behave exactly as before.

Across the rule-based placement code we compare against mounting and type values such as ObjectMounting.Surface, WallMounted, OnFloor and Unset, and ObjectType.None, PILLAR and CHAIR. The types we now compile against, which probably come in through AILib (this file needs a using for it), name these OnSurface, OnWall, Floor and None, and Unknown, Pillar and Chair. The room-corner placement call also passes a named argument called label, and the callee now expects placementContext. I want a pure rename. The tabletop conversion still sets OnSurface only when an object is shorter than smallObjectMaxHeight and is either story-unique or within smallObjectMaxFootprint on x and z.

I map each old value to its new one one-for-one rather than adding aliases or shims. That keeps a single vocabulary. Fallbacks need care: Unset becomes None, None on ObjectType becomes Unknown, and the default Mounting becomes Floor, so null AIVisualObject cases keep their meaning. I still need to check that None in the new enum really means "unmounted" and not something else. A clean build is the main check, and every remaining reference to an old name, including in files I haven't touched yet, has to go. A test should confirm that small objects still become OnSurface, that wall-mounted filters still select OnWall, and that pillars still get refitted to room height.